Today every screen that the player builds hands its messages hook an empty array, so none of the first-visit messages ever appear. These are the "message_" texts in the runner localization, such as the tutorial intro telling the player the doors are open. A new player starting the runner, reaching time-up or the results screen, or opening the glade, map room, levels or box screens is never told what the screen is for. Each screen should show its message once, in a tutorial popup that pauses the game, and never again for that profile.

Right now the runner setup does `.Set("messages", new MessageHook[0])` on the intro state, the time-up state and, as `popupMessages`, the results screen. The glade-side screens (overview, map room, missions, box and the runner info screen) do the same. So the states' message lists are empty and nothing ever fires. The localization already holds the "message_" strings, so the wiring is what is missing, not the text.

Rather than building a MessageHook by hand at each call site, I want one helper, FirstVisit(owner, key), that returns the array holding a single hook for that screen's key. That keeps each call a one-word swap for the empty array. It also puts the "only once" logic in one place, probably keyed in PlayerPrefs as "Message." plus the key, since that is what the tests will pre-seed. I pass the owning component (init, timeUp, results) so the hook can attach to or be driven by that state. Repeating the construction at every site would risk drift between screens.

Turning these on breaks the existing tests. Every fresh profile would now meet popups that pause time and cover the buttons. So the test helper Game.Fresh needs an option: by default it marks every "message_" key in runner.json as already shown and saves PlayerPrefs. Fresh(true) leaves them unseen for the first-visit tests. The tap helper also has to cope with a popup dimming the screen. When any button sits under a BasePopup, only those buttons count, so a "tap the one button" call lands on PopupOK and not on something hidden behind it. Leaderboard login buttons stay excluded as before.

The new test should pin down the whole contract on the tutorial run. Start fresh with first visits on, select the tutorial and start "Runner". Wait for a "Message" object and check its label reads "The doors are open. Run through the maze and find your way back to the Glade!". Check that Time.timeScale is 0 while it shows. Tap PopupOK and wait for RunnerGame.GameState to become active. Then shut down, restart the game on the same profile, run the tutorial again, and assert no TutorialPopup is shown. That proves the flag persists across restarts and is not only held in memory.